The shop and inventory tutorials both stop working partway through. In the shop tutorial, after the player takes the free board refresh and dismisses the confirmation, the tutorial never moves on to the gold board's free summon. The player is left with a refreshed board and nowhere to go. In the inventory tutorial, equipping an item ends the phase, but the arrow tooltip stays on screen and the popup's buttons stay redirected. The Sell button, for example, never gets its normal handler back. Both flows should finish cleanly.

In the summon panel's popup-closed handler, the SHOP-phase branch only checks for "InfoPopupPanel" and does nothing when it matches. So when the free refresh succeeds and its alert is dismissed, nothing advances the phase. The arrow keeps pointing at Refresh2Button. I'll make the handler react to the refresh-success close instead: advance the phase and re-run the shop tutorial setup, so the arrow moves to the gold board with the text "Summon from the gold board: this one is free." and HighGotchaButton routes to OnHighGotchaPressed. Before the gotcha result is shown, the tutorial skips its remaining phase. Keying on the refresh success is probably better than waiting for a generic info popup, because it is the one event that proves the free refresh actually happened.

In the inventory case, equipping calls NewNextPhase. The existing test already shows this leaves the phase at NONE with Record.Tutorial_Inventory at 1. But advancing the phase is not the same as tearing the scene down. The arrow tooltip and the rerouted button messages are probably owned by the tutorial scene, so I'll also call EndScene right after NewNextPhase.

The tests should pin down the observable hand-off, not internals. For the summon board: press Refresh2Button, wait up to 60 frames for AlertPopupPanel, press its OK button, then wait for the new tooltip and check HighGotchaButton's functionName. For equipping: after equipping, assert that ArrowTooltip is no longer open and that InventoryPopupPanel's SellButton calls OnSellButtonPressed again. Both test names should change to describe the fuller flow.